When both end-bolt omission options (CreateFirst and CreateLast) are on and the start and end offsets are 0, the end points are not shifted inward correctly, so the remaining bolts end up in the wrong places. The ends should always move along the line between the picked points by one spacing, whatever the offsets are.

Right now, when CreateFirst or CreateLast is set, I normalize DirectionA or DirectionB to hoh and add it to CPointA or CPointB. Those vectors come from earlier in the method, probably from the offsets. With 0 offsets they have no usable length, so the end point moves the wrong way or not at all. Deriving the direction from the picked points is more robust than patching the offset logic: CPointB − CPointA for the first end and CPointA − CPointB for the last end. That line always has length.

When both flags are set, the first shift has already reduced count. If count is below 1, I return, because no bolts are left. If exactly one is left, I skip moving CPointB so the two ends do not cross. The sibling implementation needs the same fix. The test should cover offsets 25 and 0 with MaxHOH 250, expecting 762.5/1000/1237.5 and 750/1000/1250.